In the rower data grid, the comment above the "was the user on the last row" check also talks about the case where a filter hides every row. That case is actually handled later, where the new last row gets focus. The note should sit next to the code that handles it, so readers aren't misled.

Before a stroke row is added, the method records `dgvRower.CurrentCellAddress` and sets `setFocusCell` only when `cell.Y` equals `dgvRower.Rows.Count - 1`. The comment over that check currently says that with no row shown, because a filter hides them all, there is no row to move to. That check does nothing about the empty case. The guard for it comes after `AddtStrokeRow`, where `dgvRower.Rows.Count > 0` is tested before `CurrentCell` is set to the first cell of the last row. Indexing `Rows[Count - 1]` on an empty grid would fail, and that test is what prevents it.

I'm moving the sentence about the filter down to that guard and leaving the first comment to describe only the "already on the last row, checked before adding" rule. This is comment-only: no condition or behaviour changes, so no test needs to change. The existing behaviour still needs covering, though. Focus should follow when the user was on the last row, and nothing should throw when the filter hides every row.